When a group address is dragged onto another group address of the same type and the two merge, only the links of ordinary DMX channel objects move to the surviving address. Master channel objects, limit objects and e-mail events keep pointing at the old address, which no longer exists. An object that already holds the target address can end up listing it twice, and an object that sent on the old address keeps sending on it. After a merge, every place that referred to the old address should refer to the surviving one, each object should hold it only once, and the sending address should follow too.

Today ChangeBoundedObjects walks the DMX groups, then each group's DmxChannelList, then each channel's KnxObjectDataList. For every object it collects the entries of AssociatedKnxAdressList whose Address equals oldAdress, then removes them and appends newObject. It applies the changes after the loop because changing the list during enumeration throws. Master channels are never visited, nor are limits or e-mail master events. RemoveAllAssociatedAddresses unlinks the old address from more places than these, so those other places are left holding a dangling reference after a merge. Two more gaps remain. If an object already held newObject, appending it again creates a duplicate. TransmittingKnxAdress is never touched at all.

I will first gather every KnxObjectData into one flat list. That covers the master channel's objects when MasterChannel is not null, each channel's objects, and each limit's LimitOutputObj, plus LimitInputObj when it is not null. I read LimitOutputObj as always present, since it is not null-checked. The replacement loop then runs once over that flat list. This is better than adding more nested loops to the existing body, and it keeps the set of places in step with what RemoveAllAssociatedAddresses covers. Inside the loop I will queue newObject only when the list does not already contain it, and the old entry is still removed. If TransmittingKnxAdress has the old address, it becomes newObject. E-mail master events hold a single Address rather than a list, so I handle them in a separate pass over EMailMasterEventsArray, with a null check.

A few edge cases follow. An object that holds both addresses should end up with the target once. An object holding an unrelated address plus the old one keeps that unrelated address first, with the target appended after it. That ordering is what the existing comment describes. Matching stays on the numeric Address, as before.

The test should use a group built with a master channel. It should link the old address to master objects in three shapes: alone, alongside the target, and alongside an unrelated address while also sending on the old address. It should also link the old address to a limit output object and to an e-mail event. After the merge, the test should assert each list exactly, including order and the missing duplicate. It should also check that the transmitting address and the e-mail event both point to the surviving address object.